Serializing a data object to the tagged string representation fails when any public property is null: a NullReferenceException is thrown instead of output being produced. Null-valued properties should still appear in the output as empty values, so objects with optional fields can be serialized.

The loop walks every public instance property of dataObject, reads it with prop.GetValue and immediately calls ToString on the result. For a null property value that call throws, and the existing comment even admits it, so one unset optional field aborts the whole serialization. The fix is to read the raw value into a local first and only call ToString when it is non-null, falling back to string.Empty otherwise. I prefer that over skipping the property, because keeping the tag with an empty value keeps the output's shape stable for whatever reads it.

The empty string then flows through HtmlEncode when xmlEncode is set, which is harmless. The comment should be updated to describe the new behaviour. A test should serialize an object with a null string property, with xmlEncode both on and off, and assert that no exception occurs and that the property's tag is present with an empty value while other properties still serialize normally.